The Google Maps scraper's selector model can detect only the end-of-list marker and the loading spinner. It cannot scroll the results feed, pick out individual result links, or read a place's details (name, address, phone, website, opening hours). It needs selectors for all of these so places can be scraped properly.

The selector class in Driver.Model currently holds XPath strings for `Bottom`, which matches the "You've reached the end of the list." aria-label, and for `Loading`. That is enough to know when scrolling should stop. It gives no handle on the scrollable results feed, the per-result anchors, or the detail panel, so the driver has nothing to scroll, click, or read. I'm adding public string fields in the same style. Some are CSS selectors, for the feed (`div[role='feed']`), the result links (`a.hfpxzc`), and the main panel whose aria-label carries the place name. The rest are XPath, for the end banner and for fields keyed by `data-item-id`.

The `a.hfpxzc` class name is unclear and brittle, so the stable attributes like role and data-item-id are preferred wherever they exist. Phone uses starts-with because the id probably carries a suffix. The end banner gets a contains(text()) variant too, in case the aria-label form stops matching. Mixing CSS and XPath means the callers must pick the right By strategy for each field, and that still needs checking where these are consumed. A test against a saved results page should confirm that each selector matches exactly the expected element.